When I leave a weighing-form box (item, specs, place, sender, receiver, carrier, vehicle model or driver) with text that matches no known name, no picker ever appears. The text is silently replaced with whatever an unshown picker returns. The picker should open filtered on what I typed so I can choose the right entry. An empty driver box should not open it.

In the leave handlers, when the typed text matches nothing, the code creates a D_Operate, sets flag to the box's kind and sets Sflag to the typed text. It never calls ShowDialog, so it goes straight on to copy Sname and SCode (and SRank for the item's price) into the box and its Tag. The user never gets to choose, and the box probably ends up blank or wrong. The driver handler does the same, but it sits in a plain else that also runs when the box is empty. The fix is to call ShowDialog before reading the results in each handler. For the driver, I also wrap the dialog in a check that the text is not empty, so an empty box stays quiet.

The test should type a partial name such as "玉" into the item box and leave it. It should expect one "选择|" dialog, pick the first grid row, press OK, and check that the text becomes "玉米" with Tag "001". It should also check that each other kind opens the picker on unknown text, and that leaving an empty driver box shows nothing.